World conversions (console to PC, PC to console, and console to another console) can only run from the main window today. They should run as a whole-world job that other code can start, with chunk counts reported as regions finish. Item names written into converted chunks must still resolve correctly from the shared item lookup.

`ConvertChunk` is private to this class. The per-region conversion workers now run on the thread pool and are driven from elsewhere in the assembly, so they cannot call it. I am making it internal rather than public. That lets those workers reach it without exposing the chunk converter outside the assembly. Its body and the `NoInlining` attribute stay as they are.

The same code resolves item names through `ItemLookups.ItemsById[key].MCName` in two places:
- where the key is at least 0x100;
- where a short tag's key is checked before falling back to `BlockCatalog.GetBlocksById()`.

The lookup table can now be built without the main window. I am switching both places to the entry's `Name`, which is probably the member the item entries expose. I still need to confirm that `Name` holds the identifier the converted data expects, not a display label.

Tests should pin down three things:
- An item id of 0x100 or above gets its name written.
- An id present in both item and block tables resolves through the item lookup first.
- A conversion started without the main window finds `ItemsById` populated.